The compare-means viewer code is hard to read because its local names mislead. A variable called Sum1 holds the mean of set 2. The shared histogram bin width lives in dTemp. The Mann-Whitney outputs land in variables named as if they were the two set means. The resize handler calls the panel width "s1Left". RenderItemAsBitmap also computes width and height values it never uses. I want the names to say what the values are and the dead code gone, so the next person editing the statistics doesn't misread them. Behaviour, charts and results must stay exactly the same.

Right now the chart setup holds three doubles called dTemp, Mean and Sum1. dTemp is set to (dMaxValue - dMinValue) / 8.0 and passed to CreateBinsForSet for both sets, so it is really the bin width. Mean is the average of set1Data. Sum1 is the average of set2Data, and the code needs a comment to admit that. I'll rename these to dBinWidth, Mean1 and Mean2 and update the bin comment's "dMinValue + k*dTemp" text to match. Once the name is honest, the "Sum1 holds the mean" comment has no job left, so it goes. The arguments passed to CalcChart stay the same in value and order.

In CalcStats, the Mann-Whitney branch passes dMean1 and dMean2 as the last two out arguments of Functions.MannWhitneyUTest. Those names clash in meaning with the per-set means used elsewhere. The function's out parameters are probably the mean and standard deviation of the U statistic, so I'll call them dUMean and dUStddev. I still need to confirm that against the function's signature. I also need to check whether anything later in CalcStats reads dMean1 or dMean2, because every such read has to be renamed with the declarations or the file won't compile.

CreateBinsForSet copies each loop value into a double called temp and indexes with temp_i. The copy adds nothing, since next is already a double, so I'll compare against next directly and rename the index to binIdx. The matching rule has to stay exactly as it is. A value matches the first bin where it is at least Lower and either below Upper or in the last bin (index NumBins - 1). A value below Min is counted in no bin, while a value above Max lands in the last bin. In the percentage line, casting both operands to double is redundant. Count is already cast to double, so dividing by SetData.GetLength(0) stays floating-point division, and I'll drop the second cast. A zero-length set behaves the same as before, since the division is unchanged. When Min equals Max the width is 0 and every value still lands in the last bin, because that logic is untouched.

In RenderItemAsBitmap, w and h are assigned in each branch but never read afterwards. ControlImage.Draw only takes the control. I'll delete the declarations and the assignments. Each branch still draws the same control: setsGrp for HistogramsTitle, resultsGrp for TestResultsTitle, and the whole viewer otherwise. The hiding and restoring of the filter buttons around the copy is unaffected.

The resize handler computes (setsGrp.Width - 3 * mid) / 2 into s1Left and uses it as a width, not a left position. Renaming to panelWidth and gap makes the formula read the way its comment describes. The arithmetic is identical, so a width of 559 still gives 272 per panel, and set2Panel.Left is still set1Panel.Left + panelWidth + gap. The results grid's fixed 237 width is unchanged.

I considered going further, such as pulling the literal 8 into a shared constant. I'll stay with renames and dead-code removal so the change carries no behavioural risk. For tests, I'd pin down that CreateBinsForSet returns the same counts and percentages for a sample with values at Min, at Max and at bin boundaries. I'd also check the Min-equals-Max case, that the Mann-Whitney p value and the grid rows are unchanged, and that a 559-pixel-wide group still yields 272-pixel panels.